After a player confirms "delete progress", the save file is removed, but the running session still holds the old progress, such as story variables like the player's name. That data can get written back to disk later. Deleting progress should reset the live session too, so no earlier data survives.

Right now the delete-progress handler only calls File.Delete on the save path once the player confirms. The in-memory session stays untouched. The test sets Session.Story.variables["$name"] to "Ann" before deleting. That value stays in the live story state, and the next save, probably triggered by pausing, writes "Ann" back into a new file. So checking that the file is gone only proves something briefly and says nothing about data leaking back in.

My fix is to reload the session through Singleton<ApplicationManager>.Instance.PlayerSessionDAO.Load() right after the delete. With no file present, the load should probably give back a fresh session. I still need to confirm that Load handles a missing file cleanly. The test should stop asserting that the file does not exist. It should run "pause", decrypt the save with AesCryptoUtils, and check that "Ann" is not in it. It should also keep the showIntro check.